Several Qi test cases refer to phase types and time units by names that do not match the shared enumerations. One file uses CalibrationPhase and Millisec, while others use Calibration, POWER_TRANSFER, ms or _sec for the same ideas, so these test cases do not build against the common model. I want every test case to use the one canonical name for each phase, message type and unit. They should then compile and report the same phase lookups and millisecond timestamps as before. Without this, the V2.0.1 and V1.3.2 suites cannot be built or run.

In this test case, the calibration lookup passes Phase_Type.CalibrationPhase to GetExpectedQIphase with 0 and 4 as the trailing arguments. Three result descriptions format times with FormatTime(Units.Millisec): the SRQ/fsk response text and both RP/1 response texts. The sibling test cases show the same problem with different spellings. They use PowerTransferPhase, POWER_TRANSFER, Calibration, NEGOTIATION and Negotiation for phases, RP and SRQ for message types, and ms or _sec for units. The shared enums are probably defined once with a single spelling per member, so most of these references do not resolve.

I could add alias members to Phase_Type, MsgType and Units so every existing spelling compiles. I would rather not. Duplicate enum values make ToString and any reflection-based naming ambiguous, and they lock in the inconsistency. So I'll point the call sites at the canonical names instead: Calibration_Phase for the phase and MILLI for the unit. The siblings get Power_transfer_Phase, Negotiation_phase, _24_bit_Received_Power, Specific_Request and SECONDS. Nothing else in this file needs to move. The calibration lookup keeps 4 as its last argument, and its failure text still speaks of power transfer. That mismatch is separate from this rename, so I'll leave it alone here and look at it on its own.

The main edge case is meaning, not spelling. I need to confirm that MILLI scales the same way Millisec did, so descriptions still read in milliseconds. I also need Calibration_Phase to be the value the phase parser assigns to calibration, or the lookup will quietly return null and mark results wrong. The same check applies to mapping RP onto _24_bit_Received_Power and SRQ onto Specific_Request in the other files. I should confirm those are the members the decoder actually sets for received-power and specific-request packets.

Beyond this file, every other test case in the V2.0.1 and V1.3.2 folders needs the same treatment, and a project-wide search for the old spellings should come back empty. For testing, a build of the whole suite is the first bar. After that, I want a test that runs this case on a capture containing a calibration phase and checks that it is found. The same test should check that the SRQ/fsk and RP/1 descriptions still show their timestamps formatted in milliseconds, with the same text as before.